If building the send package throws partway, after the client header is written or while the content is being encoded, the caller's mail object is left damaged: the X-DK-File header stays removed and DkimSignerConfig stays null. A caller that retries or reuses the mail then sends it without its DKIM settings. The mail should come back exactly as it was, whether encoding succeeds or fails.

Right now this method saves mail.DkimSignerConfig into backupConfig and sets it to null. X-DK-File has already been taken off earlier, with its value kept in strHeader. The method then writes the client header from GetClientHeader and appends mail.EncodedContent. Only after that does it call RestoreHeader(ref mail, strHeader) and put backupConfig back. The comment says so itself: if anything above throws, the restore is skipped. GetClientHeader or the encoding can throw, and the exception then reaches the caller with the mail still changed. I'll wrap the clear-and-encode steps in a try and move both restores into a finally. The order stays the same: EncodedContent is still read while the header and config are off, so neither one gets into the body. Catching and rethrowing would also work, but it is noisier and easier to get wrong.

The other senders have the same clear/encode/restore pattern, so they need the same change, and the comments in two of them should be corrected too. A test should make encoding throw, then check that X-DK-File and DkimSignerConfig are back on the mail, including when DkimSignerConfig was null to start with.